In the SQL Lab schema information panel, double-clicking a table lists its columns, but double-clicking a view does not. The help lookup behind that grid only searches the catalog's tables, so a view such as dbo.vStaffDepartments is reported as not found and its column list stays empty, even though the panel lists it as a VIEW and shows its query. Views should be looked up as well, with their columns shown above their query text and their object type reported as a view rather than a user table.

GetTableHelpInfo mimics sp_help. It unbrackets the schema and name, queries the "Tables" catalog for the schema, and walks those rows looking for a case-insensitive name match. If nothing matches, or the catalog query returns null, it returns null with aErrorMsg set. Otherwise it builds table 0 with the row's Name, Schema, the literal "user table" and Created, then table 1 with the columns. Because only "Tables" is searched, a view never matches, which explains why the schema panel cannot fill its column grid for views.

I'll also query "Views" through TryQuery with the same schema and search both row sets in one pass by concatenating them as DataRow sequences, which is why System.Linq has to be imported. Keeping one loop means the existing match logic stays shared. For the Type column, a matched row's Table property tells me where it came from: if it belongs to the views table I report "view", otherwise "user table", so no extra flag is needed. This assumes the views catalog exposes the same Name, Schema and Created columns as tables; that still needs checking, as does whether the column lookup later in the method works for views. I'll make the method fail when either catalog read fails rather than search half the catalog, and update the doc comment to say it returns null when no table or view has the name. If a table and a view share a name, the table wins because it comes first.

A UI test should plan a query over vStaffDepartments in HRDemo, double-click the view node, and pin that the columns grid reads StaffID, LastName, DepartmentName while the view query editor starts with its CREATE VIEW text.